The Android settings screen of the inspection app is fragile in several places. Leaving latitude or longitude empty lands in the error path instead of simply keeping the old value. A failure while loading settings shows the user a "settings not allowed" message for what is really an internal error. Geocoded coordinates depend on the device's number format. Sharing a log as a text file can fail while copying. Cancelling the inspection-type dialog flips the checkboxes even when the type never changed. The screen should behave predictably in each of these cases.

Right now the code that cleans up the files assigns AppGlobal.Latitude and AppGlobal.Longitude by calling Convert.ToDouble on txt_lat.Text and txt_long.Text with no check. An empty field makes that call throw, so the catch block runs even though blank is a normal state. I'll guard each assignment with string.IsNullOrEmpty, so a blank field just leaves the stored value alone. I'm keeping the two fields independent so one blank field does not block the other. Text that is present but not a number still throws, and the existing catch still handles it.

The geocode handler copies the lat/lng InnerText straight into ViewModel.Latitude and ViewModel.Longitude as strings. The response always uses a dot as the decimal separator, while the rest of the screen probably reads these values back with the current culture through Convert.ToDouble. I'll parse the text with CultureInfo.InvariantCulture and then call ToString() with no culture argument. That way the stored string follows the device's culture and matches how it gets parsed again later. A test should set a comma-decimal culture and confirm the round trip keeps the value.

In the handler that ends at the catch just before ViewModel_evtDBNameLoaded, the catch calls ViewModel.DoNotAllowSetting(ex.Message). That puts an exception message in front of the user as if settings were refused. I'll log it with ZENDATROLog.Debug instead. I still need to look at whether any caller relied on that message being raised.

When the app shares a log, it calls System.IO.File.Create(newname) and drops the FileStream it returns. That leaves the file open, so the File.Copy with overwrite right after can fail on a sharing violation. Disposing the stream right away fixes this. I could remove the Create call altogether, since Copy with overwrite creates the file anyway, but disposing is the smaller change and keeps the current behaviour.

In cancel_click, the code always swaps between hydrant and all based on whichever box is checked. That assumes a type switch raised the dialog, which isn't always the case. I'll read the saved "InspectionType" from _preferences and only flip the boxes when both the saved value and ModifiedInsType are non-empty and differ from each other. If either is empty, I leave the boxes alone. This is a conservative choice, because on a first run with no saved type, cancel will no longer flip anything. Tests should cover cancel with an unchanged type, where the boxes stay as they are; cancel after a real change, where they revert; and cancel with no saved preference.